The client-type test presses the stages button by calling BaseBarUIActions.Instance.StagesButtonClicked() directly. That skips the real button, so a broken or unwired button would still pass. The test should click the StagesButton under the mobile bar, the way a user's tap reaches it.

Today the test calls BaseBarUIActions.Instance.StagesButtonClicked() twice on the singleton. That proves the handler works but says nothing about the button under mobile.BaseBarUI. Other tests are moving the same way. They drop direct handler calls like SkipDiscoveryButtonClicked and Normal3DClientModeClicked and click through StartTests.Click, which hands OnPointerClick to the button. Here I want the same kind of check on the stages button.

StartTests.Click(panel, name) searches GetComponentsInChildren<Button>(), which by default skips inactive objects. The base bar only shows in the AR states, and at this point in the test that state may not be reached yet. So I find the button by path with mobile.BaseBarUI.transform.Find("StagesButton") and invoke its onClick directly. That still tests the wiring even if the bar is hidden. A comment records why. The test should show that two invocations leave the UI where the later AR touch checks expect it.